The test checking that returning to the titles tab leaves the confirm button off until someone is selected builds the whole titles tab by hand. That setup repeats wiring the other title tests already get from a shared tab-opening step. It is long, fragile when the tab's setup changes, and hides what the test is about. The test should open the tab the same way its sibling tests do, and still check the same behaviour.

Right now ComingBackToTheTabLeavesConfirmOffUntilSomeoneIsSelected makes its own TavernSpreadingNameGroup with a long component list. It clears CurrentSelectedAdventurerLineUI, sets MaxColumns to 1, makes a single AdventurerTitleLineUI, sets the grid items, hooks ConfirmSelectedAdventurer to the confirm button's onClick, then calls Init and InitWindow. Only the last part, clicking the line and asserting that ConfirmSelectedAdventurerPart is interactable, is the behaviour under test. If the tab's setup changes, this copy drifts from the real one. I'll switch to OpenTitlesTab, the helper the other tests in this class probably already use. The same kind of cleanup is happening in the quest map camp tests, where a shared ambush setup replaces duplicated steps.

The risk is that the helper might not do everything the hand-built setup did. I still need to check that it hooks the confirm listener, leaves no line selected on open, and makes one line per recruited adventurer. The test now takes the line from AdventurerTitleLineUIs[0], so it depends on Recruit("Anna") producing that first line. The assertions stay as they are: confirm is off until the click selects someone, then interactable.